When no version of the named program is installed, starting it with no running process should return nothing instead of failing, and restarting a running process should leave it running rather than stopping it with nothing to start in its place.

Today `Restart` looks up the current version via `GetCurrentVersion` and, whenever a process is given, calls `StopProcess` and then `StartProcess` with whatever the lookup returned. When the name isn't installed, that value is null. So the running process is killed, and `StartProcess`, which dereferences its `SoftwareInfo` argument, probably throws. `StartStop` with no process and no installed version reaches the same null start.

I'll have `StartProcess` return null for a null info, and have `Restart` return the untouched process when the version is missing. That way nothing is stopped needlessly. I'll update the doc comments to say so. The version-list code creates the install folder outside its try. If creating it fails, that throws instead of yielding an empty list, so I'll move it inside the try. In the tests I'll check that `StartStop(null, "Missing", false)` is null, wrapped in `Track`, unlike the `StartStop` call just before it. I'll also check that `Restart(process, "Missing")` returns the same instance and that the process hasn't exited.